Tasks synced between Outlook and Pocket Informant drift in two ways. First, when a weekly recurring task loses weekdays on the service side, the matching Outlook task keeps the old weekdays, because its weekday set only ever grows. Second, task reminders move by a minute. A 15-minute alarm on a 10:00 due time shows in Outlook as 09:44 instead of 09:45, and the relative-trigger value written back to the service does not match. Recurrence days and reminder times should come through exactly as they are on the other side, so repeated syncs stay stable.

In the Outlook-side task update, the weekday mask for a weekly recurrence starts from `recurrencePattern.DayOfWeekMask`. It then ORs in a bit for each service weekday (1 = Sunday through 7 = Saturday). Any day already set on the Outlook task survives, even after the service drops it. The fix is to start the mask from zero and build it only from `entry.recurrence.daysOfWeek`. The whole `daysOfWeek != null` block then replaces the set rather than merging into it. An explicit empty array would produce a zero mask. I need to check whether Outlook accepts that, or whether that case needs guarding.

For reminders, a relative alarm sets `ReminderTime` to `DueDate` minus `TimeSpanBefore` plus one extra minute, which gives the 09:44 result. I'm dropping the added minute so the reminder is exactly due minus offset. In the opposite direction, the Outlook-to-service path builds the `PIAlarm` with `relativeTrigger = 1`. It sets the same value again after taking `TriggerDate` from `ReminderTime` and possibly reusing an existing alarm. That probably marks the alarm as relative to the due date, while the trigger we actually store is absolute. I'm setting both places to 0 so the alarm agrees with the absolute `TriggerDate`. Otherwise a round trip could add or shift an offset again. The second assignment is the one that decides the value written, since it runs on both paths after the first.

Tests should cover three cases. A weekly task on Monday and Wednesday, changed on the service to Monday only, should end up Monday-only in Outlook. A 15-minute relative alarm on a 10:00 due task should produce a 09:45 reminder. An Outlook reminder pushed to the service should produce an alarm with trigger 0 whose `TriggerDate` equals the reminder time in UTC, and it should not drift across a second sync.